When an order code shorter than its fixed field length is written to a device and read back, the text that comes back still carries the trailing NUL padding. It then shows up in the order code row and does not compare equal to what was written. Reading back should return exactly the code that was written.

Right now WriteOrderCodeValue pads the order code to DataSize.OrderCode with '\0' instead of the default pad char. HandleOrderCodeMessage then decodes message.Data as ASCII with no trimming. The comments say this is deliberate, and they note that trimming with the default pad char would not remove NULs anyway. The result is that any code shorter than the field comes back with NULs appended, and those reach AddOrderCodeRow. I could switch the writer to the default pad char, but that changes what goes out on the wire, and devices probably expect NUL padding. So I keep the writer as it is and call TrimEnd('\0') on the decoded string.

Trimming only at the end matters. A code that fills the field exactly is left unchanged, and embedded or leading characters are not touched. Both comments need rewording so they describe the new behaviour. Other readers that rely on untrimmed order codes still need checking. A test should write a short code, read it back and check that it comes back equal to the original, and also cover a code of full length.